Every screen's Paint handler repeats the same block to capture the DPI and its percentage on the first paint and then stop. The copies can drift apart, and a handler can forget one of the steps. The check-and-capture-once behaviour should live in the shared screen module so that every form handles the first paint the same way.

Today DpiPercentOf in the screen module only maps the graphics DPI to a percentage. It returns 125, 150 or 200 for 120, 144 or 192, returns 100 for 96, and returns the current value for anything else. Each form's Paint handler, for example in ReservationEntry and AttendanceEntry, still checks isIgnoreEvent itself, sets graphicsDpi from e.Graphics.DpiX, calls DpiPercentOf and then sets the flag. That is five lines copied into every form.

I'll replace the function with a Sub that takes the graphics and passes graphicsDpi, dpiPercent and isIgnoreEvent ByRef. It exits at once if the flag is already set. Otherwise it records the DPI, sets the percentage only for the four known values so that any other DPI keeps the old percentage, and then sets the flag. Each handler becomes a single call. The ByRef parameters have to stay, because the state is per-form fields and the module cannot own it. I still need to check that every other Paint handler is moved over, since the old function name will no longer exist. A test should show that a second paint leaves the values unchanged and that an unknown DPI keeps the previous percentage.